The sync job's variable names make the code hard to read and review. Loop variables called `vm` hold vehicles, the stored media record is called `newDbMe`, and the FTP write stream is called `stremm`, which sits right next to a parameter named `stream`. Someone reading the upload and detached-file logic has to stop and work out what each name refers to, and a misspelled name that differs from another by one letter invites mix-ups. The names should say what they hold, with no change in behaviour.

The job loops over `vehicles` calling `SyncItem`, and over `latest` calling `DeleteDetachedFiles` with each item's `Id` and its synced `MediaList` entries. In both loops the loop variable is `vm`, which reads like a view model rather than a vehicle. Inside the media upload loop, `newDbMe` is the entry found in `mediaSet` by `MediaId`. It gets the uploaded `MediaPath`, is marked `IsSynced`, and is saved. In the FTP write, the stream from `_ftp.OpenWrite` is called `stremm`, and `stream.WriteTo(stremm)` is easy to misread as writing a stream into itself.

I'm renaming them to `vehicle`, `storedMedia` and `ftpStream`. These are local names, so nothing outside their own scope is affected and no other files need to change. I'm leaving the logic alone even where it looks shaky. `FirstOrDefault` is dereferenced without a null check, and the comment about partial sync on mid-loop failure still holds. Changing either would be a behaviour change, not a readability one, and should be reviewed separately. I do need to check that `ftpStream` and `storedMedia` don't shadow or clash with any existing identifier in their methods, and that every use inside each block gets renamed.

No new tests are needed because behaviour stays the same. The existing sync tests should still pass, and the key checks are that media paths and `IsSynced` are still saved per item and that the upload still writes to the opened FTP stream.